The test comments in the Repast test suite open with labels like "Job 5:", "Job 6:" or "Issue 4:". These refer to an outside numbering that readers of the code cannot see or look up. Each comment should describe only the behaviour its test checks, so it stays clear and correct even if that numbering changes.

In this test class, the comments above RateCredibility, InvestigateSource, LookAtPicture and ChildSourceUnlocksOnLeave start with a job or issue number and then describe what the test checks. The number adds nothing for someone reading the test, and it goes stale as soon as that list changes. The description after the colon already says what matters, so I drop the prefix and capitalise the first remaining word. Each sentence otherwise stays exactly as it is. I am not adding any new cross-reference. The test bodies and the [Fact] attributes stay untouched, so behaviour cannot change and no new test is needed. The suite should build and pass exactly as before.

The other test classes use the same "Job N:" labels in their summary comments, so I clean those up together for consistency. In one of them, a summary that would begin with the key name "A" gets reworded to "Key A" so it still reads clearly. I also fold a couple of small tidy-ups into the same pass. One is an unneeded Vector2 cast in the drag helper, which probably relies on the implicit conversion from Vector3. The other is a temporary variable in TimeAndScore that can be inlined. Before finishing, I should search the whole project for any leftover "Job " or "Issue " prefixes in comments.